Kicking a Palworld player through the REST API breaks when the player's name has a space in it. "KickPlayer Ann Lee" should kick the player named "Ann Lee". The kick request needs to carry that player's user id. It must not pick someone else, such as a player named just "Ann". Names with spaces are common, so an admin who types the name as shown in the player list should get the right player. This needs a regression test that checks the actual request body sent to the kick endpoint, not just the status line.

The REST test in WebTests runs a small HttpListener that serves canned files by path. It ignores whatever the client sends in the request body. It already checks that `PalworldRest.PlayerNamesAsync` lists names and falls back to the user id when a name is empty. It also checks that `TryCommandAsync` maps "/Save" to the save endpoint and returns "REST 200 /v1/api/save". Nothing covers kicking, and the command handling probably splits the argument on whitespace and uses only the first word. With a player "Ann" and a player "Ann Lee" both online, that would resolve to steam_1. That is the wrong player.

The fix in `PalworldRest` has to treat everything after the command word as the player name. It then looks that name up in the player list to get the userId. Only an exact match on the full name should count. A first-word or prefix match would still pick "Ann". The body sent to /v1/api/kick should be JSON with a "userid" field set to the resolved id. I still need to look at the current kick handling before changing it.

For the test, I add a third player, "Ann Lee" with userId steam_3, to the served player list. The name listing is expected to return "Ann", "steam_2", "Ann Lee" in order, which pins that the empty-name fallback still works. I serve /v1/api/kick and expect "REST 200 /v1/api/kick" back.

The listener has to read and store each request body. The accept loop runs on a background task, so I keep bodies in a list guarded by a lock, and I take the same lock when asserting. Reading the input stream before writing the response keeps each body paired with its request. The last stored body must be exactly {"userid":"steam_3"}. That pins the key name, its casing, and the resolved id, not just the endpoint. The existing check that a disabled REST API returns null stays as it is.